In the tutorial, cancelling a move with x or undoing it leaves stale state behind. Confirm, Undo and Redo can still act on a move that is gone, and the board can still treat the marble's hole as taken, so the wrong halos appear. A redo survives a fresh move. Leaving the tutorial after a move and reopening it can leave a move waiting to be confirmed. The effects slider should pop once per change. The tutorial has to behave like the real game.

When x cancels, the current code moves the marble back to FirstMove.from. It updates the board from RPositions[pos], the hole where the first move landed, not from the hole the marble is on now. If the player hopped again, or undid and redid before cancelling, the board's record drifts away from what is drawn. I'll take the source hole from Stratpoint, which is the marble's current position, and have the cancel also reset MovesNumber, Undo and Redo so nothing is left to confirm or replay. Pushing a new move onto Undo must clear Redo, or Redo can restore a hop that no longer fits. The scripted GN7 move to M57 also has to update the board, not just the visual. The slider listeners are added in Update, so they pile up every frame and one slide fires many pops. They belong in setup, next to where the slider values are first set. The main menu has the same pattern and needs the same fix.

The test should cancel, undo and redo in mixed orders and then check that RD8 is still on A8. It should check that Confirm, Undo and Redo do nothing afterwards, and that selecting RD8 shows exactly halos M2 and M3. It should also check that a slide raises the pop count by exactly one. The test should then leave the tutorial after a move and reopen it. Confirm should do nothing and the halos should be clean. Reopening probably depends on which tutorial state outlives the scene, and that still needs a look.